Tiles built from a model whose collision mesh has several parts sharing one vertex buffer get wrong bounds. Every part is measured as though its vertices began at the start of the buffer, so later parts never count. Separately, a tile whose title has no texture data entry crashes during construction, because its dimensions are still looked up by that title. Both should work. Bounds should cover every part's real vertices, and a tile with no texture data should still be created, just without dimensions or display overrides. Levels should not fail to load over this.

Right now the constructor starts with an empty `_modelBounds`. When `data.Title` is non-empty and `DisplayManager.TextureData` has that title, it walks the mesh parts. For each part it sizes a float array as `part.NumVertices * Stride` bytes and fills it with `part.VertexBuffer.GetData<float>(vertexData)`. It then steps through one vertex at a time, `Stride / sizeof(float)` floats per step. After that guarded block ends, it sets `DimensionsX`, `DimensionsY`, `ActualX` and `ActualY` by indexing `TextureData[data.Title]`, and runs the Idle three-value check, all with no guard at all.

That gives two separate faults. First, the plain `GetData` overload always reads from the start of the buffer. A part that begins at a nonzero `VertexOffset` in a shared buffer therefore gets the first part's vertices, and its real extent never reaches the bounds. Second, a missing title, or a title with no texture row, skips the bounds block but still hits the dimension lookups. Those throw. The existing comments even say so, which makes the guard pointless.

For the read, I'll use the overload that takes a byte offset. The start is `part.VertexOffset * Stride` bytes, filling `vertexData` from index 0 for `vertexData.Length` elements, with an element stride of `sizeof(float)` so the floats come out packed the way the loop already expects. The other choice would be to read the whole buffer and skip ahead by hand. That copies data I don't need, and I would have to work out the buffer's length. Reading exactly the part's own range keeps the array size and the loop as they are. For the dimensions, I could wrap each lookup in its own `ContainsKey` check. But the enclosing block already checks exactly that condition, so moving the dimension, Actual and Idle-override assignments inside it is simpler and can't drift out of step with the check. The Idle check keeps its null, Idle-key and exact-count-of-three tests unchanged. Both stale comments need rewording.

Edge cases: a title with texture data but no Idle entry, or Idle with a count other than three, still leaves the override fields alone. A title with no texture row now keeps whatever default dimensions and Actual values the data object already has. The bounds scaling that follows says it matches the Actual sizes, so I should check that it still behaves sensibly when those were never set. A part at offset 0 reads the same range as before.

The sibling classes have the same whole-buffer read and the same unguarded lookups, including an unguarded `MaxFrameCount` read from Idle's second value. They need the same offset read, and their lookups moved under the title check or guarded on TextureInfo and Idle. A test should build one mesh with two parts in a single buffer, where the second part starts at vertex 2 and spans -200 to 300. It should assert that the bounds include that range rather than only the first part's 0 to 100. It should also register titles with an empty Idle map and with no texture row at all, and confirm that building a tile from them doesn't throw.